Quest classes such as CreatePowerupComboQuest still depend on the OuroVFX singleton for gameplay notifications like combo tiles spawning. They also use a generic Subscribe/Unsubscribe call on the event manager for level-finished notifications, and they read their target amount through the old DataTables.Logic namespace. Quests should get all gameplay events from the game's own event manager and read their target from their own quest data. Quest logic should not rely on a visual-effects system to know what happened in play.

Right now CreatePowerupComboQuest subscribes to LevelFinished through EventManager.Instance.Subscribe with LevelFinishedEventArgs, and to OuroVFX.OuroVFX.Instance.OnComboTileSpawned for combo tiles. OnStop mirrors both. The quest's progress depends on a VFX singleton raising the combo event, which couples quest counting to effects code. I am moving to plain C# events on EventManager: OnLevelFinished for the level end and OnComboSpawned for ComboSpawned(Tile). Using EventManager for both keeps subscription and teardown symmetric in one place. I am not keeping the generic Subscribe API for some events and delegates for others. LevelFinished keeps its (object, LevelFinishedEventArgs) signature. I still need to confirm that OnLevelFinished is declared with a matching handler type and that OnComboSpawned passes a Tile.

The quest also gains a constructor that takes characterId and questId and passes them to the base Quest. Its _target now comes from CreatePowerupComboQuestData.Amount, which means switching the using to Game.DataTables.Quests. The sibling quests (UseSkill, UseSkillOnSingleLevel, GeneratePowerup, WinLevelsUsingCharacter) get the same treatment. Whatever creates quests must now call the two-argument constructor. I also need to check that QuestData is actually that data type, because the cast would otherwise throw. A test should pin down three things. Combos spawned during a level are credited only when the level finishes. unaccountedCombosCreated resets in OnStart. After OnStop, neither event changes progress.